When a boss from a spawner whose lifespan is set to Once is killed, none of its configured kill loot drops. Only spawners that keep running reward the kill. Every boss kill should drop its kill loot, whatever the spawner's lifespan type.

In OnBossDeath I clear _bossSpawned, then return early if the setting's LifespanType is Once. Only after that return do I reset _timer to SpawnPerSeconds and call SpawnLoots with _bossKillLoots at the boss position. The loot call sits after the early exit, so a Once spawner never reaches it. The comment even records that skipping as intended. The loot is a reward for the kill and has nothing to do with whether another boss will come, so it belongs before the lifespan check.

I'll move the SpawnLoots call to just after _bossSpawned is cleared and before the Once check, and rewrite the comment to say the kill loot still drops. I'll keep the early return, so a Once spawner still stops for good and its timer is not reset. Forever spawners should still get their loot exactly once per death. The test that configures a boss with BossKillLoots should switch its LifespanType to Once, so it pins down that the coin still appears at the boss's position when the spawner will not respawn.